When several new side pane tabs arrive in one sync and sit next to each other, they end up in the day view side pane in the wrong order, probably reversed, compared with the source. Synced tabs should keep the order they have on the sending side, so the user's layout is preserved.

In the branch that creates a side pane tab descriptor that does not exist locally yet, the code inserts it into dayViewSidePaneDescriptor.SidePaneTabDescriptors at lastSyncItemIndex + 1. It never moves lastSyncItemIndex forward. When two or more new tabs come in a row, each one goes into the same slot and pushes the one inserted before it down. Their order comes out reversed. I want each insert to advance the index so the next new tab lands right after it. Using ++lastSyncItemIndex as the insert position does that in one place. A separate increment statement would do the same job, but it could easily drift away from the insert.

The else branch, and any other place that sets lastSyncItemIndex, still need a look. I want to confirm they set it to the position of the matched existing item, so the bookkeeping stays consistent after mixed runs of new and existing tabs. Inserting at an index equal to the list's count is valid, so appending at the end is fine. A test should sync at least two consecutive new tabs after an existing one, and also at the start of the list. It should then assert that the local tab order matches the source order.